When the sill or muntin bounding box cannot be computed, for example because the extreme-point lookup yields nothing usable, the dialog's rectangle-building code indexes into missing points and crashes. The wanted outcome is that those sections are quietly skipped when there is no valid two-point extent, so the dialog keeps working instead of throwing.

In both places the code calls Main.gVllExtmax on a list of elements (sills or sprossen) and loads the result into a Point3dArray with fromArrayList. It then assumes exactly two corner points, inserts a point at index 1, and appends another, built from ((Point3d)extrem[0]) and extrem[1]. The return value of fromArrayList is ignored. If the extent lookup returns fewer than two points, or a conversion fails, those casts and the insert blow up.

fromArrayList probably reports success as a bool; I will confirm that against Point3dArray before relying on it. I'll check that result and require box.len() == 2 before building the rectangle. In the sprossen method I can return early, because the box work seems to be the rest of the method, though I still need to confirm nothing after it has to run. In the sill block more code follows, so there I wrap the box construction and the per-sill VIS/HID result writes in a condition and add the closing brace. A test should feed an empty or degenerate element set and expect no exception and no SILL entries written.